In the property grid, the friction coefficient for slip resistance under section analysis / group analysis is shown with a force-density unit. A friction coefficient has no dimension, so the unit is wrong and can mislead users reading or entering the value. It should appear as a plain number.

Right now FrictionCoefficientInSlipResistance is registered in categoryCalculation_SectionAnalysis_GroupAnalysis with a name from Resources.FrictionCoefficientPboltSNIP and a tooltip from FrictionCoefficientPboltTT. It is also bound to TypeUnit.DensityOfForce and checked with ShouldBeGreaterThanZero. A friction coefficient is a ratio, so giving it a force-per-area or force-per-length unit is a mistake. Depending on how the grid uses the unit, it probably shows a wrong unit label. It may also convert the stored value when the user's unit system changes, which would corrupt a dimensionless number.

The fix is to drop the WithUnit call and keep the name, tooltip and greater-than-zero check. I am not replacing it with another TypeUnit, because a bare property is presumably how the grid shows unitless numbers. I still need to check whether the grid's no-unit path really leaves the value unchanged, and whether any other friction coefficient properties have the same mistake. A test should confirm that the property has no unit, that values like 0.35 round-trip unchanged under different unit settings, and that zero or negative values are still rejected.